The cloud trial form refers to the company, the phone-verification proof and the stored verification record by type names that the project is retiring as it moves these cloud types to their new naming. Once those types carry their new names, the form stops building, and so does everything that ships with it. The form should use the renamed types and behave exactly as it does now: the same verification flow, the same company picker, the same selection rules and the same status text. The phone context, the phone challenge and the runtime entry points keep their current names.

The form's state includes the phone context, the current challenge and a verification record. After a successful code check, the verify handler awaits VerifyPhoneRequestAsync, which forwards to VelratoCloudRuntime.VerifyTrialPhoneAsync. It stores the resulting proof, together with the context, in a new verification object and then shows the WhatsApp-verified status. Elsewhere, CanSelectActivationCompany takes a company, and the modal picker casts its selected item back to a company before checking that the tenant and version still match. All three of these spots use the Velrato-prefixed cloud types that are being renamed.

The cause is only naming. The company, the trial phone proof and the trial verification record are probably being renamed to SilaCloudCompany, SilaCloudTrialPhoneProof and SilaCloudTrialVerification where they are defined. In the same sweep the runtime's binding store and profile take Sila names. VelratoCloudTrialPhoneContext, VelratoCloudTrialPhoneChallenge and VelratoCloudRuntime stay as they are. So I change only those three type references in this form: the verification field, the CanSelectActivationCompany parameter, the return type of VerifyPhoneRequestAsync, the result local in the verify handler, the New expression that builds the verification, and the TryCast in the picker. I could add aliases or shim types under the old names to avoid touching the form. That would leave two names for one type while the rename is still half done across the project, so I prefer to update the references directly. No logic changes: the lifecycle comparisons, the empty-id guard and the cancellation handling stay exactly as written.

The TryCast matters as an edge case. If the picker's items were still built as the old type while the cast targeted the new one, the cast would quietly return Nothing and the picker would act as if nothing was chosen, with no compile error. I need to confirm that the list is filled from the runtime's company list, which should now produce the renamed type.

VerifyPhoneRequestAsync is Protected Overridable, so test doubles probably subclass the form and override it. Those overrides must change their return type too, or they will no longer compile. A test should feed a stubbed proof through the override, then check that the verification record holds both that proof and the context and that the verified status message appears. It should also pin down that choosing a company in the picker still yields a non-Nothing selection.